For some long date formats, getDateSeparator in AppLocale returns the wrong character. When a format string contains uppercase letters such as "MMMM", the method can return a letter like "M" as the separator. It should return only a real punctuation separator, and "/" when the format has none.

Right now getDateSeparator walks getLongDateFormatString() and returns the first character that is not in a fixed set. That set holds the lowercase letters, the digits, space and tab. Uppercase letters are missing from it. A format like "MMMM d, yyyy" puts "M" first, so the method returns "M" instead of ",". A format with no punctuation at all, such as "d MMMM yyyy", returns "M" instead of falling back to "/". The cause is just the incomplete character set. The comment even says "lowercase letter", which matches the bug rather than the intent.

The smallest fix is to add A–Z to the set and change the comment to say "letter". That keeps the same scan and the same "/" fallback. I could use a letter-class test instead, but that would also accept non-ASCII letters. That changes behaviour more than I need to here.

Tests should check three cases:
- "d. MMMM yyyy" gives ".".
- "MMMM d, yyyy" gives ",".
- "d MMMM yyyy" gives "/".